The footer lookup names the length it reads from a segment file as a "sample" size, which misleads anyone reading the 1 MiB check. It should be clearly labelled as a segment size, with footer selection behaving exactly as it does now.

The method builds a `FileInfo` from `filePath + footerFileName` and stores its `Length` in `_sampleSize`. It later returns `footerFileName` only when that length exceeds 1 MiB and `File.Exists(footerFileName)` is true; otherwise it returns null. The surrounding comments speak of segments throughout: the footer comes from the following segment file, and a footer is returned when the segment is larger than 1 MiB. Nothing in this code treats the value as a sample. The name probably carries over from an earlier use and now misleads anyone working on the threshold.

I am renaming the local to `_segmentSize` at its declaration and at its one use in the size check, and keeping the arithmetic as it is. Rewriting the check as a plain comparison would be tidier, but it would also alter the expression. Because the variable is local, nothing outside the method needs changing. Behaviour is identical, so existing tests only need to keep passing. A useful test would pin the size check: a segment at or under 1 MiB gets null, and one just over it, with an existing next file, gets a footer name.